The WASD test flight script pushes the Rigidbody2D harder on machines with a higher frame rate and more weakly on slower ones, so the same key press moves the ship by different amounts. The push should be the same whatever the frame rate.

Right now TestFlight reads the w and s keys (and probably a and d as well) inside Update. For each held key it calls rb.AddForce with a constant vector built from force. Update runs once per rendered frame. The default force mode applies over the physics step, so calling it once per frame stacks the pushes by frame count and not by physics time. A machine at a higher frame rate adds more force per simulated second, and at low frame rates it can even miss physics steps.

The fix I'd make is to move the calls into FixedUpdate, where they run once per physics step. I considered scaling force by Time.deltaTime instead, but AddForce already integrates over the fixed timestep, so that scaling would be wrong. GetKey polls the current state of the key, which means reading it in FixedUpdate is fine for held keys. I'll also update the class summary and the method comment. A test should hold a key for a fixed simulated time and check that the velocity comes out the same across different frame rates.